When a quote is opened for an article, the products drop-down is meant to start on that article's product, but today nothing gets preselected. The list holds product groups, not article codes. The drop-down should open on the article's own group so users don't have to choose it by hand.

The DataBound handler for ddlProducts looks for an item whose value is CodItem and selects it when found. The list is now filled with product groups (the ItemGroups query returns distinct CodItemGroup values), not article codes. So FindByValue(CodItem) probably never matches, and the preselection quietly does nothing. The real need is to turn the article into its group and select that. I'll add a small getGroup(CodItem) on ItemsTableAdapter that reads CodItemGroup from Items through the existing scalare helper. The handler then looks up that value instead of CodItem.

Edge cases: an unknown article or an empty group. Convert.ToString turns a null result into "". The ItemGroups query leaves out empty groups, so FindByValue returns null and the current selection stays as it is, which is the right fallback. A test should open a quote with a CodItem whose group is known and check that the drop-down's selected value is that group.